Every level's countdown runs for 60 seconds, even though the game keeps a per-level time table in which, for example, level 2 should last only 25 seconds. Finishing a level also unlocks the next one wrongly: replaying the latest unlocked level can unlock one more. When a level is won, the game's completion state should be marked as complete. Each level should time out at its own limit, and only finishing the highest unlocked level should unlock a new one.

In Start, CreateTimer runs before timePerLevel is filled, and CreateTimer always passes a fixed 60 to SetTimeDuration, so the table never affects the running timer. I want the timer to use the entry for the current level. Level 1 is scene 3, since the unlock comment says scene index minus 2 is the level number and level 3 is scene 5. So the index is Application.loadedLevel - 3, and level 1 gets 60 and level 2 gets 25. The table then has to be assigned before CreateTimer is called, otherwise the lookup hits a null array. I move the call below the table and rewrite the comment so it no longer says the table is unused. A test should start level 2, see the display reach 20 after about 5.5 seconds, and see the thief escape with "25 Sec" as the time score.

The unlock check compares "levels" with loadedLevel - 1. With that, finishing level 3 while "levels" is already 4 still passes (4 <= 4) and unlocks level 5. Comparing with loadedLevel - 2 matches the comment: 3 <= 3 raises "levels" to 4, and a replay at 4 does nothing. In the win branch (val == 2) I also set Counter.Complete to true before starting GameComplete. That is probably so the counter side stops once the level is won. What Counter does with the flag still needs a look.